The settings repository tests have a "first start" test in the Rules section that does not check a rule. It restates today's default values: the no-lookup flags and the name of the "dasOertliche.de" online entry. Any change to those defaults breaks it. The suite should keep only tests that pin real behaviour, so this test should go.

FirstStartWorksOnTheDefaultSettings builds a repository with RepositoryOnFirstStart. It then asserts that NoLookUpPlugInSettingModel has NoLookUp_IsOutgoing and NoLookUp_DisableLookupDirection_Enabled set to true. It also asserts that the "dasOertliche.de" OnlinePlugInSettingModel carries that same description, and that GetSettingModel returns a different instance from GetSettingModelRef. The first three assertions only mirror what the default settings happen to contain, so a deliberate change to a default fails the test without any rule being broken. That is not what the Rules region is for.

The one check with real meaning is the NotSame check: the working copy is separate from the referenced model. I still need to look at whether CancelRestoresTheWorkingCopiesFromTheStoredSettings or a nearby test already covers that split. It probably does, since restoring working copies only makes sense if they are separate objects. If it is not covered, the check should go into that test rather than keep the defaults test alive. With the test gone, nothing else in this file should need the NoLookUp namespace, so its using directive goes too; I will confirm that before deleting it. No new test is needed here, and the rest of the file stays as it is.